When the tree layout runs with label consideration turned on, labels of nodes or edges that were hidden during the layout get repositioned anyway. Each such label is snapped onto its proxy's box. Because nothing moved that proxy, the label ends up re-centred on its own bounds or otherwise shifted, even though the layout never touched it. Labels the layout did not place should stay exactly where they were. Only labels whose placement the layout actually changed should be updated, so that hiding parts of a graph during layout does not quietly disturb their labels.

Right now, when ConsiderNodeLabels is on, the method builds a LabelProxy for each node label. The proxy holds a MutableRectangle made from the label's oriented-layout bounds, taken relative to the node's centre. Edge labels get the same kind of proxy, taken relative to the edge layout's X and Y. After the layout runs, the write-back loops apply MovedOnto(label.Layout, proxies[i]) to every label that has a proxy at index i, whether or not the layout touched that proxy. Proxies belonging to nodes or edges that were hidden during the layout come back unchanged. Writing them back still isn't a no-op, because MovedOnto centres the label's own rectangle on the centre of the proxy's box, and that box is the axis-aligned bounds of the label. For rotated labels in particular, that can shift the label.

The simplest reliable fix is to record where each proxy starts and skip the write-back when the proxy's position is unchanged. I'll keep one Dictionary keyed by LabelProxy that stores a PointD of GetX() and GetY() right after each proxy is built, and add a small Moved helper that compares those values. Keying by proxy reference lets node and edge proxies share one map. I considered tracking which nodes and edges were hidden, but that information isn't available here, so comparing positions is more local.

There's an edge case to accept. A proxy that the layout deliberately places at exactly its starting spot also reads as unmoved and is left alone. That's harmless, because re-applying it would at most normalise the rotation-bounds offset the layout didn't ask for. Comparing doubles exactly is intended here, since an untouched proxy returns the identical values. Every proxy looked up in the write-back was inserted when it was built, so the indexer can't miss. A test should hide a node that has a rotated label during a tree layout and assert that the label's layout is unchanged. It should also check that labels of visible nodes are still moved.